The desktop app uploads a glucose meter's readings to Device/Create. That does not behave as a repeat sync: a meter that is synced again does not get its new readings added. The body also carries no device type. The upload should go to the server's sync endpoint and identify the device as a glucose meter, so that re-syncs add readings and the meter gets its type.

Right now URL_SyncDevice in QueryManager points at Device/Create. The model is serialised and posted without any type information. On the server, AssociateDeviceType returns early when model.Type is null and model.TypeID is 0, so a desktop upload never gets a type attached. I'll point URL_SyncDevice at Device/Sync and set model.TypeName to "GlucoseMeter" just before serialising. On the server side, AssociateDeviceType will accept TypeName as a fallback when Type is null. That is lighter than building a full TypeModel on the client, and the server test's Meter helper is switching to TypeName "as the phone and the desktop send it". Create(model.Type) would still get a null Type if the name is unknown, and that probably still needs a look.

The desktop upload test should answer on "Device/Sync", not "Device/Create". It should assert that the last request's Path is "Device/Sync" and that the body contains "\"TypeName\":\"GlucoseMeter\"". It keeps the existing checks: the body still holds CustomKey and ReadingDate, and only a 200 is stored while a 500 is not. The comment in SendPostRequest and the body comment in the parser test should say Sync instead of Create.